Floating treasure chests should never spawn where the boat can't sail to fetch them. Even with the boat out at the edge of the sea, every chest must stay within the sea's reachable radius. A test should guard this so an unreachable chest cannot go unnoticed.

The chest test boots with a fixed seed of 16 and closes the guide so chests start floating. It then only checks rewards and buffs, so nothing checks where chests appear. Chests are probably placed relative to the boat. If so, a boat far from the centre could push them past the area it can reach, and I still need to read the spawn code to confirm that. MainScene exposes fishMoveEnv.radius as the reachable bound, so I measure each chest against that. I measure in the horizontal x/z plane, as distance from the origin, and ignore y.

The test moves the BoatCtr transform to (100, y, 100), which I expect to be outside the radius. It runs 30 seconds so chests get a chance to spawn, then asserts every TreasureView is within the radius. Afterwards it puts the boat back at its starting position, so the reward checks later in the test see normal conditions. If the spawn code turns out to offset from the boat, it will need clamping to the radius for this test to pass.